When the homepage URL is edited while an earlier reachability check is still running, that older check can finish last and overwrite the errors for the newer value. Users then see a stale or wrong validation result. Only the latest homepage value's check should determine the errors. The download client should also be released properly.

Right now each homepage change starts an async check. After `IsReachableURL(urlValue)` returns, the continuation runs on the context that started the check and replaces the placeholder with its own result. Nothing confirms that `urlValue` is still the current value. The check sleeps 5000 ms before downloading, so overlapping edits are easy to hit. A slow older check can land after a newer one and put back "URL is not reachable." or clear errors for a value that is no longer there. I'm fixing this by comparing `urlValue` to `HomepageValue` after the await and returning early when they differ. The newer value has already set its own placeholder and will set its own result, so the stale one should change nothing. I'm doing this instead of cancelling the running task because it is smaller. The continuation comes back on the starting context, so reading `HomepageValue` there should agree with the setter. One edge case I still need to check is an edit that returns to an earlier value: the old check would then be accepted, which is probably fine because its value matches.

Separately, the `WebClient` in `IsReachableURL` is never disposed. I'm declaring it with `using` so it is released even when the download throws. A test should set the homepage to two values in quick succession, let the first check finish last, and assert that the errors reflect only the second value.